The LV extract PDF stored in KATASTER_LV does not match the file the cadastre portal served. Its binary bytes, such as the binary comment line, get altered on the way into the database. The stored PDF should be byte-for-byte identical to what was downloaded.

Get reads every response through a StreamReader with whatever encoding it was given, so zostava.PDF holds the portal's bytes decoded as text with that encoding. When the extract is saved, the code turns the string back into bytes with a fresh UTF8Encoding. If Get did not read with UTF-8, or if the bytes are not valid UTF-8 (a PDF's binary comment line usually is not), the round trip changes them. The fix is to encode with the same Encoding that decoded the response. Get already sets LastUri, so I keep the encoding in a LastEncoding field right beside it and use it for @PDF.

A cleaner route would be to read the PDF as raw bytes, but Get and zostava.PDF are built around strings. Mirroring the encoding is the smaller change. It depends on two things I still need to check. First, the encoding Get uses for the PDF request has to map every byte one-to-one. Second, no other Get call can overwrite LastEncoding between the download and the insert. The test should compare the stored blob exactly against the bytes the portal stub serves, not just look for a "%PDF" prefix.